The serializer code in Merge.Blade is full of redundant casts, for example wrapping a message in an IExtensible cast before appending extension data. They add noise and make the generated-style serializers harder to read and review. Strip them so the code reads plainly while wire output and behaviour stay identical.

Right now the Write methods in this file end by calling ProtoBuf.ProtoWriter.AppendExtensionData with obj cast explicitly to global::ProtoBuf.IExtensible. The cast exists at two call sites. It is probably redundant because the message types presumably implement IExtensible already, so the argument converts implicitly. I should check that each obj's static type really does implement the interface. If one does not, dropping the cast would fail to compile rather than change behaviour, and the compiler will flag that case.

The same cleanup goes across the other serializer files: (object) casts on NoteObject and GetType, (int)/(uint) casts on values that already have those types, casts on enum comparisons, and the return cast. I only touch casts the compiler will accept without. The enum literal casts like (NetMessages.EventHandler)(1) stay, because an int literal will not convert to the enum on its own. Every call and argument stays the same, so the bytes written should not change. A round-trip test with a message carrying unknown fields should check that they are still re-emitted after the known fields.